On the meter registration form (frmCadastroMedidores), the measurement standard type that the user enters is never saved, either when creating a new meter or when updating an existing one. Worse, whatever is typed in that field replaces the breaker id, so the selected breaker is silently overwritten by the measurement standard value. Saving should keep both values: the breaker the user picked and the measurement standard type entered. This matters because meter records currently end up with a wrong breaker and a missing measurement standard, which corrupts the registry data.

When the form fills the meter object, both the insert path and the update path set .IDDISJUNTOR from txtIdDisjuntor. A few statements later they set .IDDISJUNTOR again, this time from txtIdTipoPadraoMedicao. Because the second assignment comes last, the breaker id the user chose is thrown away and replaced by the measurement standard id. Nothing writes the measurement standard to its own property. It is a copy-paste slip: the line was cloned from the breaker assignment and its target was never renamed.

The fix is to point that second assignment at .IDTIPO_PADRAO_MEDICAO and leave its source expression as it is. I prefer this to deleting or reordering lines, because the value read from txtIdTipoPadraoMedicao is the right data; only the destination is wrong. The same error sits in both the insert block and the update block, which differ only in where IDSITUACAO comes from. Insert uses the constant "7" and update uses txtIdSituacao. Both blocks need the same correction, or one of the two save paths will keep corrupting the breaker. I should make sure the entity actually exposes IDTIPO_PADRAO_MEDICAO with an integer type. I also need to check whether the data layer that persists the entity maps that property to a column, since it may never have been wired up given it was never set. That code probably needs a look too.

The empty-field handling stays the same as before. An empty txtIdTipoPadraoMedicao becomes "0", and any other text goes through Trim and Convert.ToInt32. Non-numeric input will still throw there, exactly as the neighbouring fields do, so I am not changing that behaviour in this fix. Existing records saved before the fix probably have a wrong IDDISJUNTOR and no measurement standard. Repairing them is separate data work.

A test should enter different values for the breaker and the measurement standard, run both insert and update, and check three things: IDDISJUNTOR equals the breaker text, IDTIPO_PADRAO_MEDICAO equals the measurement standard text, and an empty measurement standard field yields 0 without touching the breaker.